The revision-group collection code reads its timeline data through opaque field names: `apv` for a node's type, `apy` for its child nodes, and `aqc` for the revision array on `PeriodTimelineEventNodes`. Nobody can tell what these accessors mean without going to the type definitions. They should read as what they are, matching the descriptive field names now in use across the project's timeline, WBS and calendar code, so the logic is easy to follow and check.

Three small function objects here walk the timeline. `ScheduleRevisionGroupChooser.Invoke` gets a category node's type and, when the tag is 5, casts it to `TimelineNodeType.ScheduleRevisionGroup`. The next one takes a revision node's children and runs `Seq.choosev` over them with that chooser. `RevisionNodeGroupCollector`'s owner then collects across the revision nodes of a `PeriodTimelineEventNodes`. Each read goes through a meaningless member name. Those members are being given descriptive names on the types themselves: `nodeType`, `childNodes` and `revision`. Other callers such as `IsSameInstant` and `IsSameSimulationEvent` are switching to `nodeType` at the same time, so this file has to follow or it won't compile.

I'm only renaming the member accesses. The control flow, the tag-5 check, the cast and the collect call all stay as they are. Replacing the `Tag == 5` test with a pattern match would be nicer, but it is a separate change. Before building, I need to confirm that `revision` on `PeriodTimelineEventNodes` really is the same `TimelineNode[]` that `aqc` was. Once the build passes, a test that collects revision groups from a known timeline should return the same pairs as before.